When a player claims membership in an alliance, the response carries only the alliance. The client then has no view of the player's contests as they stand in the alliance just joined. It needs that standing right away, without a separate fetch, so contest UI can be accurate at the moment of joining.

RespClaimMembership is a protocol message. Today it has one field, alliance, as field number 1. Read handles case 1 with ReadObject, and any other field number goes to Skip. Write emits alliance only when it is non-null. So a server that wanted to send the player's contests in this reply would have them silently skipped. I'm adding field 2 as an array of ContestTO. It is read with ReadObjects into a ContestTO[] and written only when non-null, which mirrors how alliance is treated.

I'm using an array rather than a single object because a player can be in several contests at once. It defaults to an empty array so code reading it never has to check for null. That default matters when an older server omits field 2. Field number 1 stays as it is, so the wire format stays compatible.

The server side and the client handler that consumes the contests probably need matching updates, which still needs a look. A test should round-trip the message with zero, one and several contests. It should also confirm that a payload without field 2 reads as an empty array.